A dashed fitted curve, such as a LOWESS line, loses its dashes: it is drawn piece by piece between closely spaced points, so each short piece restarts the dash pattern. Fitted curves should show their dashes and end arrows along the whole curve; connecting lines keep per-piece arrows.

DrawPolyline in HistogramLayout already draws a run of points as one line with one pen, so dashes run on past the points and arrows sit at the run's ends. It declares its SymbolGroupsStructure as an empty local, though, so a caller has no way to hand over the symbol groups that DrawLineSegment receives. I want DrawConfidenceLine to gather each stretch inside the axis box into a run and pass it to DrawPolyline, with its own symbols. Making symbols an optional last parameter, defaulting to Nothing, probably gives existing callers the same empty value the local had, so they need no change.

On the caller's side, Connect_Points keeps piece-by-piece drawing through a byPiece flag. A run ends when a segment leaves the box or at the last point. DrawPolyline already drops points that repeat the pixel before them. A test should render a dashed flat LOWESS curve and count white pixels along its row, expecting gaps.